The guild tests reach Home through a helper that belongs to the treasure tests, and other test classes keep their own boot-to-Home helpers with different default roles (level, VIP, open modules). Two of the leader and member checks also paste in a full hand-written guild reply only to change one field. This copying hides what each test actually varies, and a hand-copied reply can fall out of step with the default reply file. I want every guild test to start from the one shared default role and state only the detail it changes.

Right now `Hall()` calls `TreasureTests.Home("1")`, and J74 calls `TreasureTests.Home("0")`, so the guild tests depend on another test class's helper just to set the role's guild. `HomeTests` and `ModesTests` each have their own `Home` with different defaults: level 30 in one, level 60 with VIP 1 and every module open in the other. The two J78 tests boot through the same treasure helper. They then replace `area/36-2` with a complete JSON body whose only real changes are `members` set to 2 for the leader case and `rank` set to 0 for the ordinary member. After that they repeat the click on `GuildBtn` and the wait for `GuildName "Oak"` that `Hall()` already does.

With `Harness.Home` now taking a replies action that runs before boot, I want `Hall` to take an optional action as well and forward it. That action sets `team_id` to "1" through `Role` and then lets the caller adjust other replies. The J78 tests can call `Hall` with a `Patch` on `area/36-2` that swaps a single fragment. The guild name, level and maximum member count then come from the default reply file instead of a second copy. The ordinary-member test only needs `h.Show()` after `Hall` returns, because `Hall` has already waited for the guild name.

I have a few things to check. A patch only does something if the default `area/36-2` reply really contains `"members":"1"` and `"rank":"2"` written exactly that way. If it does not, the test silently runs against the unchanged reply, so I need to confirm the file contents and see whether `Patch` complains when its target text is missing. J74 now relies on the default role having no guild. I have to verify that the default `team_id` in the `11-1` reply means "no guild", as `"0"` did before. Changing the role defaults elsewhere (level 60, VIP 0) may also affect guild screens that are gated by level.

The tests should still show that a leader with another member present gets the "can be disbanded only" message and no `V_GuildPasswordValid` panel. They should also show that a rank-0 member sees `MembersBtn` and no `ManagerBtn`. Both cases must still open on the "Oak" hall, which proves the patched reply kept everything else.